The compile entry points in the project core start their attribute flags from an explicit cast of zero to the enum type. That cast is redundant noise. The initialization should read cleanly while the resulting compile flags stay exactly the same.

Both Compile and CompileWithoutAutoSave declare an Enum_ProjectCompileAttribute local set to zero through an explicit cast. They then OR in Build, PreCompile and PLAINONLINE. The cast does nothing. C# lets the literal constant 0 convert implicitly to any enum type, so assigning a plain 0 gives the same empty flag value. Dropping the cast keeps the behaviour and removes clutter that code-style analysers usually flag.

Another option is to start from a named "None" member, if the enum has one. I haven't checked whether it does, and adding one would reach beyond this file, so the bare literal is the smallest fix. The implicit conversion works only for the constant zero, which is all that is used here. Other files probably get the same cleanup and still need a look. A test only needs to confirm that the composed attribute still has exactly the same flags set as before.